Some parameter editors in Miberio need reuse from new subclasses, and that is awkward today. A boolean local-parameter editor should be creatable without always passing a default, since off is the usual default. A subclass of the choice editor should be able to read the currently selected value. Without these, new editors in other files have to duplicate existing logic.

BoolLocalParameterEditor's constructor requires four arguments: param_name, on_value, off_value and def. Most callers probably want the parameter to start off. Giving def a default of false keeps every existing four-argument call valid while letting new call sites omit it. I prefer this to adding a second constructor overload, because that would only duplicate the body that reads the data model and stores the fields. Callers that pass def explicitly keep exactly the behaviour they have now.

In the choice editor, GetSelectedValue is private. It maps any out-of-range SelectedIndex to items_[0], so a write always stores a valid choice. A derived editor needs that same mapping, and copying it would risk drift. Making it protected exposes it to subclasses without putting it in the public API. The new subclasses and callers in other files still need to be written and checked. A test should confirm that omitting def gives the off state, and that a subclass reading with a negative index gets the first item.